The local byte array that holds the ANSI-encoded copy of the outgoing message in the WM_COPYDATA send routine is named `sarr`, which tells a reader nothing about what it holds. I'd like it given a descriptive name so the cbData calculation is easier to follow. Behaviour should stay exactly the same.

The send routine encodes mSendData with System.Text.Encoding.Default so that the count matches the bytes LPStr marshalling produces. It then sets cds.cbData to that byte count plus one for the terminator. The array is used only for its Length, and the name `sarr` hides that purpose. This matters most next to the comment about ANSI bytes versus characters, because the whole point is that cbData is a byte count and not mSendData.Length. Calling it sendBytes makes that explicit.

This is a pure rename inside one block. The declaration and its single use in the cbData assignment are the only references, so nothing else needs to change. The encoding, the +1, dwData, lpData and the SendMessage call all stay as they are. I'm not adding a test, because behaviour is identical. A check that cbData equals the ANSI byte length plus one, like the 20-byte example giving 21, would still hold.